When the Preferences dialog opens under Mono, the attachment synchronisation level combo box does not show the user's saved level. Validating with OK can then overwrite or lose that setting even though the user never touched it. The saved level should be preselected on every runtime.

The form fills cbo_sync_PJ in Formulaire_Charger_ComboBox with "Id" strings "0", "1" and "2". It then sets SelectedValue directly from Pref_Synchronisation_CRM_Level, which is a numeric (Short) value. On .NET the binding converts the number and matches it to the string Id. Mono does not convert it, so no item matches and the selection stays wrong. The simplest fix is to pass CStr of the level, so the lookup compares string to string. Changing the combo's Ids to numbers would also work, but it would touch the loading code and whatever reads SelectedValue back on save, which probably expects strings. I still need to check that read-back path.

For the test, I open Preferences from the File menu and change only other fields, such as the completed-actions day count and the spreadsheet choice. I then click OK. The test asserts that those changes persist, that no message appears, and that Pref_Synchronisation_CRM_Level is still equal to its value before the dialog opened.